A terminal text field's aligned text and its redraw can start at the wrong column, in the wrong colours. For example, right-aligned text may leave earlier text behind, or a redraw after `TextColor` may not use the field's colours. Both should write the whole field from its origin in the field's own colours.

Today `SetText` calls `SetCursor(align)`, so the cursor lands wherever the alignment points before the text is written. `SetText` then sets the colour pair and writes the text. Judging from the output I expect, the rest of `SetText` probably pads the string to the field width by alignment already. Starting at the aligned column would then shift that padded text or leave stale characters, such as an earlier "abc", in the part of the field it skips. The fix is to always move to `BEGIN` and let the padding do the aligning. `Redraw` also only delegates to `SetText`. After a script calls `TextColor`, the console's colour state no longer matches the field's. So `Redraw` will first move to `BEGIN` and set `Console.ForegroundColor` and `Console.BackgroundColor` to the stored `fgColor` and `bgColor`. This probably makes sure the colour escapes are emitted again.

The test needs a real terminal, so I run mono under `script` with `stty cols 80 rows 24`. The script creates a control at 4,2 with width 6, sets "abc", then sets right-aligned "ab" with colour 12. It then calls `TextColor(7, 0)` and `Redraw()`. The sequence of cursor to row 3 column 5, red foreground, black background, then four spaces and "ab" must appear exactly twice: once from `SetText` and once from `Redraw`.